The extension base class offers `establish` both as a way to set the owner and as a way to read it back. This makes call sites hard to read: `establish()` looks like it does setup work, when it only returns the owner. Reads of the owner should go through a clearly named getter, and the getter form of `establish` should go away. Behaviour must stay exactly the same.

The base class has `establish(ICPLLCOwner)` as one of several owner setters, and also a parameterless `establish()` that just returns `owner`. In this file's setup code, every UI sub-device constructor (button, prompts, relay, auto-close, feedback) receives its owner through `establish()`. Another extension does the same in its `nd.addNumber` and `nd.getLong` calls. I'll remove the parameterless overload and switch every read to `getOwner()`. The setter overloads stay as they are, because dropping them is a wider change. I should confirm that `getOwner()` returns the same `owner` field, so nothing changes at runtime. I also need to search the whole project for remaining calls to `establish()` with no arguments. Once the overload is gone, any missed call site fails to compile instead of failing quietly.

While in this constructor, I'll drop the `id = id;` self-assignment. It has no effect, so the relay keeps receiving the same `id` as prompts, and the `id += 2` steps that follow are untouched. A test should check that each sub-device receives the same owner and the same id values as before. It should also check that the transition times still round-trip through `getOwner().nd`.